An archer that has fallen off the level stays in falling_to_death instead of reaching dying, and the double-jump archer can still jump out of that fall. A fall should end in death, and no jump should be accepted once the fall has begun.

Today the dying transition is refused whenever the current state is falling_to_death, on the rule that the two exclude each other. So a character that falls never reaches dying, and the test that walks an archer off the edge for 400 frames ends in falling_to_death. The jump check refuses only dying, damaged, or a _jumpCount of 2 or more. That means Archer1, with its double jump, can spend a spare jump while falling to death and climb back out.

I'll drop the guard on dying, since dying is meant to follow the fall about a second later through OnCharacterDeath. I'll also add falling_to_death to the states that refuse a jump. I'll keep the _jumpCount rule as it is, so the fall blocks a jump outright rather than through the counter.

The tests should pin down that the plain archer ends in dying after the long fall. On Brick_Gap, Archer1 should be stepped until it is falling_to_death and then sent a Space press, and it must still be falling_to_death afterwards. That check runs right after the press, before the delayed dying takes over.